In UISelectedTable's property-visibility logic, a boolean that records whether a table is selected is called `flag`. The name says nothing about what it holds, so anyone reading the switch over property names has to trace back to see what each branch tests. The name should say what it means, and behaviour must not change.

When a project is open, this method sets a local boolean to `Table != null` and then switches on `propertyName`. "Title" is always visible. "MemberLocations", "Extremes" and "EchoInput" return false when there is no table. The sort properties are only considered when a table exists, and the default case returns the boolean directly. Because the variable is named `flag`, each `if (!flag)` and the final `return flag` read as opaque. I rename it to `hasTable` so every branch states its intent. The project appears to be doing the same cleanup elsewhere, giving meaningful names to `num` and `list2`.

I keep the local rather than replacing each use with `Table != null`. That would repeat the property access and make the switch noisier, and a good name is enough. This is a pure rename, so no other code should change. A test could pin the current results: with no table, "Title" returns true and everything else returns false. When no project is open, the method returns false.